When I add an option or a criterion after running a compute, the app still treats the old results as current. Exporting or reading the results then gives stale output for a matrix that has changed shape. Growing the matrix should make the user compute again before results can be read.

The handlers that grow the matrix do four things. They bump textBox1 (options) or textBox2 (criteria), set x or y from it, show progressBar1, and create the next box with next_box, using names like "tbsoton" + A or "tbsatr" + A. None of them touches run_tester. That flag probably records that a compute has run and that its results match the matrix. So after an add it still says "computed", and any path that checks it, such as the Excel export, reads results for the old dimensions.

The fix I want is to reset run_tester to false in both add branches, right after the count is updated. That way the later steps fall back to the "compute first" path. I still need to check whether the remove branches and other edits should reset the flag too. A test should compute, add an option, and export. Then it should fill the four-row matrix, compute again, and confirm the new normalized boxes tbnr9 to tbnr12 exist.